The user-data fetch says it retries its POST, but a failed request is never actually sent again, so a brief network error still fails the call. A transient failure should lead to a fresh POST, up to the retry count given, before giving up.

The user-data call builds its POST to GetWebsite() plus APP_GET_USER_DATA plus the access token, and passes the result of PostAsync straight into HttpClientProvider.RetryAsync with 4. That argument is a task that has already started. Whatever RetryAsync does on failure, it can only await that same task again, which gives back the same fault or result. It probably never issues a new request. The fix is to give RetryAsync a delegate that starts a new PostAsync on each attempt. Wrapping the current call in a lambda keeps the URL, the form content and the count of 4 unchanged.

RetryAsync's signature has to change to accept a factory. Every other call site then has to move to the lambda form too, or it stops compiling. That covers the progress, recommended videos, popular channels, block user, user interactions, video details, upgrade, like activity, roTQr9DHS8 and purchase calls.

One thing still needs a look: formContent is reused across attempts. Reposting the same content object has to work on the runtime in use, since some runtimes dispose request content after sending.

A test should use a handler that fails the first requests and then succeeds. It should check that the handler is called once per attempt and that the user data is parsed from the later successful reply.